Several things on the gauge's main form are wrong. The status-bar clock uses a 12-hour format with no AM/PM, so 9 in the morning and 9 in the evening look the same. After each good reply, two things lag one frame behind: the display-switch radio buttons and the unit suffix on the temperature, humidity and dew-point labels. Choosing 38400 as the RS485 baud rate throws before anything is sent. Every readback should reflect the frame just received, the clock should be unambiguous, and the usual higher baud rates should be accepted.

In `timerStatueShowTime_Tick` the time is formatted with "hh". That is the 12-hour clock, and the format has no AM/PM marker, so afternoon times cannot be told from morning ones. Switching to "HH" gives the 24-hour clock. There is no other status-bar code to touch for this.

The decode routine that runs after `RXDCrcCheck(245)` has an ordering problem. The display-switch radio buttons are set from `psys.displaySwitch` near the top. That field is only assigned from `psys.jiemaBuf[33]`, register 33, much further down, next to `cleanSound`. As a result the buttons always show the previous frame's value, and on the first good reply they show whatever the field started as. The "当前数据" block has the same fault. It appends `cbUnit1/2/3.Text` to the temperature, RH and dew-point labels before the "显示的单位" block sets those combos from registers 5 onward, so a unit change reaches the labels one reply late. I will move the assignment of `displaySwitch` up so it sits just before the radio buttons, and drop the later assignment so the value is not set twice. I will also move the current-data block so it follows the unit block. That is better than reading the unit straight from the registers inside the label code, because it keeps a single mapping from register to unit text, the combo's. The block's content does not change: the signed `(short)` cast for the dew point, the divisor from register 4, and the switch over 1, 100, 1000 and 10000 all stay as they are. Divisors outside that set still leave the label untouched, and a divisor of 0 still gives infinity or NaN instead of throwing. A bad CRC still returns before any of this runs, so a rejected reply changes nothing.

The comment above the CRC call is also wrong. It speaks of 122 registers and 3 + 244 = 247, which does not match the 245 that is actually passed. The header byte count in a reply is 242, which is 121 registers × 2, and 3 + 242 = 245. The CRC sits at 245/246. I will correct the comment and leave the call as it is.

When the RS485 settings are sent, the baud text is parsed with `Convert.ToInt16`. Its ceiling is 32767, so 38400 throws before the frame goes out. The value travels as a high byte and a low byte, so `ToUInt16` is the right fit: it holds 0 to 65535, which covers 38400 and 57600, and shifting right by 8 still yields a single byte. Text above 65535, or negative text, still throws before sending. The decode path that fills `comboxBatu` from register 10 probably already handles values this large, since it works with unsigned registers, but I still need to check that the readback shows 38400 and not a wrapped number.

Other fixes go in alongside this one and are separate in cause: the relay-1 second setpoint being taken from the wrong text box, error reporting when the serial port reopens or fails to connect, and the order of the Excel release calls on close. I will keep those apart from the edits to this form.

For tests, the RS485 test should set the baud rate to 38400, expect register 10 to be sent as 38400, and read 38400 back. The bad-CRC test should go on to feed a good frame with 0x05 in register 33, with `psys.displaySwitch` set beforehand to a different value. That pins down that the radio buttons follow the current frame and not the stale field. A test that changes the unit registers and checks the label suffix in the same reply would be a worthwhile addition.